Guests' birthdays are gathered at check-in, but they stay on the kiosk and never get to the salon's marketing list. After a guest's ticket prints, any birthday already on record for that guest should be sent on to the salon's cloud list, so marketing can act on it.

Right now the ticket-printing method in TicketService builds the lines and awaits PrintAsync, and that is the end of it. The birthday data lives only in BirthdayCollector's local file, which stores "M-D" values keyed by customer id and by phone. The only way to read it is HasBirthday, which answers yes or no and never returns the month or day. So I add TryGet on the collector, which returns the parsed month and day, and I rewrite HasBirthday to call it. That keeps one lookup path and avoids a second copy of the key logic.

In the ticket service, after the print is awaited, I queue the birthday with BirthdayCloudPublisher when the session has a customer and TryGet succeeds. Walk-ins without a customer are skipped. A stored value that fails to parse into two integers counts as not found. I still need to check how PrintAsync reports a failed print and whether a reprint can queue the same birthday again. Tests should cover lookup by id, lookup by phone alone, phones under 7 digits, and malformed values.